The report selection form in the report designer no longer builds. It still refers to the catalog types by their old upper-case constant names (clients, suppliers, employees, history and withholdings), but the catalog type enumeration now uses different names. Because of this the project does not compile, and no catalog can open its report screen. The form needs to use the catalog types as they are now defined. Each catalog must still get its own single report option, selected when the form opens, and the complements list must still be enabled only for withholdings.

The form holds a `_tipoCatalogo` field and branches on it in two places. The first is when filling `checkedListBox1`, where the list and `label3` are enabled only for withholdings. The second is when populating `cbTipoReportes`, where each catalog adds one report constant and sets `SelectedItem`, which raises SelectedIndexChanged and fills in the description and report type. Every comparison uses `TipoCatalogo.CATALOGO_*` members. The enumeration exposes `Cliente`, `Proveedor`, `Empleado`, `Consultas` and `Retenciones` instead, so these references break the build. This file is the only place that needs changing.

The fix is to point each comparison at the current member and leave the logic alone. I considered adding aliases to the enum, or a mapping layer, to keep the old names alive. That would leave two spellings for the same concept, which is worse than updating one file. Most of the mappings are obvious. The one I want to confirm is history: `CATALOGO_HISTORIAL` goes to `Consultas`. I'm inferring that the consultation catalog is what the history report covers, and I should check the enum and its call sites before trusting it. I'm deliberately keeping the existing structure, where clients and suppliers form an else-if pair and the rest are separate ifs. The catalogs are mutually exclusive, so the result doesn't depend on that shape, and it isn't part of this fix.

A test should build the form once for each catalog type. It should check that `cbTipoReportes` contains exactly the matching report constant and that it is selected. It should also check that `checkedListBox1` is enabled only for `Retenciones` and is disabled and empty for all the others. Most of all, it should confirm that opening the form with `Consultas` produces the history report, which pins down the one mapping that isn't obvious from the names.